The dashboard editor's context menu fails to build against the current image resource class. The "Externally Visible", "Grid" and "Snap" menu items read their small icons from ImageResources as though those icons were properties. The resource class exposes these three icons through calls instead. The menu setup code needs to match the resource class as it is now, so the project compiles again and these three menu items keep showing their icons.

In the menu initialisation, the image for externallyVisibleToolStripMenuItem, gridToolStripMenuItem and snapToolStripMenuItem is set from ImageResources.ExternallyVisibleSmall, ShowGridSmall and SnapToGridSmall. Each is named bare and cast to System.Drawing.Image. ImageResources is being reshaped right now. Many accessors elsewhere move from method calls to property reads, such as TokenSmall, the trace and output window titles, and the AppData warning text. Others stay as calls, such as ExternalViewSmall(). For these three icons the accessor is a method. A bare name there is a method group, and casting a method group to Image does not compile.

The smallest correct fix is to invoke the three accessors where the menu items are built, and leave the names, cast, Name, Size and command bindings as they are. I could instead turn these three into properties to match the members that are being converted. But that changes the class's public shape for every other caller of these names. I would rather follow the accessor form the class already has than widen the reshaping. The explicit cast becomes redundant once the call returns an Image, but it does no harm, so I leave it.

Other call sites of ExternallyVisibleSmall, ShowGridSmall and SnapToGridSmall still need a look. If any still use the bare property form, they break the same way. A check should confirm that the project builds, and that after the menu is initialised the three items carry non-null images.